Two problems with how FAnimRunner fires animation tags. First, when a clip set to PingPong wraps around, it never fires the loop tag and its time tracking is not reset the way Loop and Default clips are. Tags on later passes can then be missed or evaluated from the wrong starting point. Second, RunFinalTags only works on the legacy Animation path. On the Animator path there is no animation state, so the remaining tags and the end tag cannot be fired. Both paths and all looping wrap modes should finish their tags reliably.

When the runner sees that an animation has looped, it first evaluates the tags from mLastUpdateAnimTime to the end of the clip. It then fires the loop tag and resets mLastUpdateAnimTime to 0, but only for WrapMode.Loop and WrapMode.Default. PingPong also repeats, yet it falls through to whatever the non-looping branch does, so no loop tag fires. PingPong should be added to that condition so it is handled the same way as the other repeating modes.

RunFinalTags reads mAnimationState.length with no guard. The comment says only the Animation path sets mAnimationState, so on the Animator path this probably dereferences null, and the final tags and end tag never fire. The method needs a clip length from somewhere else when mAnimationState is null. I'll find the Animator with GetComponentInChildren and read the state on layer 0. If the animator is mid-transition I use GetNextAnimatorStateInfo, since that is the state we are heading into; otherwise I use GetCurrentAnimatorStateInfo. I only trust info.length when shortNameHash matches AnimEntry.NameHash. Otherwise I could be reading some unrelated state's length.

If no Animator is found, or the hash does not match, I fall back to mLastUpdateAnimTime as the length. The evaluation range then collapses to nothing, so no extra tags fire, but the end-tag logic further down still runs. Only layer 0 is considered, which matches how this runner seems to be used; other layers would still need a look. Tests should cover four things: a PingPong clip fires a loop tag on wrap; RunFinalTags on an Animator-driven object fires the remaining tags and then the end tag exactly once; the hash-mismatch case fires no spurious tags; and the Animation path behaves as before.